The bot cannot use a town's hide or the bandit camp. Silver that could be put into the hide stays in the warehouse. The bandit camp is never attacked, so the stages and their rewards, including battle points, are left unclaimed. I want the bot to store silver in hides, attack the camp with the units each stage needs, and collect the reward when a fight is won, either into a town or kept in the camp. These features also need to be testable without a live game. The tests should cover a refused attack and the camp running out of stages.

This test fake implements IGameDataManager with canned answers. Its failure hook returns a faulted task, and most methods simply return success or empty results. The game data manager is gaining new members: reading and filling a town's hide, refreshing home units, reading the camp, attacking it, and claiming its reward. The interface probably gains them as well, so the fake must implement them or it stops compiling. Returning fixed values would be enough to compile, but it would leave the upcoming hide and bandit camp logic untested. The fake needs a little state that reacts to each call, so a test can run several rounds and see them add up.

For the hide, I keep a Hides dictionary keyed by town id. A store adds the amount to Stored and subtracts it from Silver, then reports success. GetHideAsync looks the town up directly, so a test has to seed the town first or the lookup throws. That seems better than inventing a default hide. The store does not check the amount against the available silver. That check belongs to the logic under test, not to the fake.

For the camp, the default state is stage 1, needing 20 swords and 5 slingers, with no pending reward. A won attack moves to the next stage and sets HasPendingReward. It adds 10 times the old stage to BattlePointsToday and reports 1000 plus that number as the available battle points. Completed turns true exactly when the stage just beaten equals LastBanditStage (default 100), so a test can lower that value to reach the end quickly. When BanditCampRefusal is set, the attack returns that message with won false, the same stage and no points, and the camp state stays as it was. A claim clears the pending reward. UpdateUnitsAsync does nothing here, so a test sets town units itself.

Attacks and claims are recorded as readable strings in BanditCampCalls. An attack entry holds the stage, the town and the units sent. A claim entry holds the handling and the town. Tests should check those entries in order. They should also cover: a store moves silver into Stored; several won attacks in a row with a claim after each; a refusal stops the run; and the run stops once the camp is completed.